The quartic and quintic easing curves return the wrong power of time. The quart family behaves like the cubic or quadratic curves, and the quint in-curves behave like quartics. The circular ease-out curve does not scale by the total change, so it neither follows a quarter circle nor ends at the target value. Anyone picking these styles gets a different animation feel than the name promises, and the circle curve can overshoot or stop short. Each of these styles should follow its named curve, start at the initial value and end exactly at initial plus change.

Today QuartEaseIn computes t·t², which is a cubic. QuartEaseOut squares t − 1 once, so it is really the quadratic out-curve. QuartEaseInOut uses a cubic in its first half and a squared shift in its second, so the two halves do not even mirror each other. The quint functions are each one power short: QuintEaseIn computes t·t²·t, a fourth power, and its out and in-out partners have the same missing factor. The circular out-curve is worse. It takes sqrt(1 − totalChange·t·(t − 2)) and adds it to the initial value, so totalChange sits inside the root instead of scaling the result. At the end the value is initialValue − 1 rather than initialValue + totalChange, and the other branch subtracts a similar root.

The fix is to add the missing power in each case and reuse the existing Square helper, as the surrounding code already does: t·t²·t for quart in, Square(Square(t − 1)) for quart out and Square(Square(t − 2)) for the quart in-out second half, and t·t²·t² for the quint curves. For the circle, totalChange should multiply sqrt(−t(t − 2)), which equals sqrt(1 − (1 − t)²). The else branch should also become totalChange·sqrt(1 − (t − 1)²). I keep the in-place `current /=` style because later factors rely on the normalized value. The second branch of QuintEaseInOut still needs a look, so it matches the fifth power and stays symmetric.

The tests use a start of 2, a change of 8 and a duration of 4. For in-out, the quarter and three-quarter values are 2.25 and 9.75 for quart and 2.125 and 9.875 for quint, which also pins down the symmetry. A second theory checks start, halfway and end for quart and quint in and out, and for the circle out-curve (8.928203). I include SineEaseIn (4.343146) as well, to guard a curve that was never covered. The end point at time 4 checks that each curve actually lands on 10.